Several title-screen tests pass without checking the behaviour they are named for. The social-button test counts opened URLs, so wrong addresses would still pass. The wrong-password login test expects a fixed "Error: wrong password" string instead of whatever the account system actually says. The quit/survey test forces the survey settings after the title appears, so it never checks that the title reads the survey link from its file. I want these tests to check the real destinations, the real message and the real loading path, so regressions in those places get caught.

In the social-button test, after `SocialButton(1)` and `SocialButton(2)` the test only asserts that `Host.OpenedUrls` has two entries. I'll compare the list itself against the Facebook and Twitter addresses in order. That pins both which buttons open which page and that nothing else is opened.

For the login case, the title shows the account system's refusal text as it comes. Hardcoding "Error: wrong password" ties the test to one wording of another component. Instead I'll ask `AS_MySQLFieldMethods.TryToLogin` with the same credentials and assert that `reportErrorText` equals the message it hands back. The assertion then states the real rule: the message is shown unchanged. The following check that the status stays "0" still holds.

T12 is the main gap. It calls `Appear()` and then sets `saveopts.surveyPellaRa` and `pellaRalink` by hand, so the title's `Start` never has to find the link. I'll build a survey setup instead:
- Reset with `World.Fresh()`.
- Write a save file named `saveopts.linkName` with extension `saveopts.bigfex` under `Application.dataPath`, with "survey-link" stored under "indirizzo".
- Turn the survey flag on through a `Host.OnSceneLoaded` hook, standing in for the inspector flag that `mainTitle`'s Awake probably passes to saveopts.

The hook must be removed in a finally so it can't leak into later tests, even if `Appear(true)` throws. I still need to confirm what `Appear`'s argument does and that it doesn't wipe the file first. The existing assertions stay the same: quitting requests the quit and opens exactly "survey-link". Now that link can only have come from the file.